Snapshot burst mode in the body camera service can get stuck for good. If anything goes wrong while a burst is being taken or its snapshot events are being sent, the "burst running" state is never cleared. Every later burst request is then treated as if one were already in progress, and no more burst snapshots are produced until the service restarts. The wanted behaviour is that a failed burst always releases that state, so the next burst request works normally. The Percept service has the same burst handler with the same weakness and should behave the same way.

HandleSnapshotBurstMode makes two memory streams and reads the GPS position. It then calls SnapshotRecorder.BurstModeSnapshotBlock, which blocks, and reads the GPS position a second time. After that it rewinds both streams, sends two snapshot events, logs, and only at the very end sets BurstModeCurrentlyRunning back to false under m_LockBurstMode. The existing comment already names the flaw. If the burst call, either SendSnapshotEvent, or even the GPS reads throw, control never reaches that lock block. The flag then stays true, and whatever code checks it before starting a burst probably keeps refusing from then on.

The fix is to put the whole body in a try and move the flag reset into a finally, still inside the same lock. Catching exceptions here and swallowing them is the wrong choice. The caller, or whatever runs this handler, should still see the failure, and this handler should only guarantee cleanup. I also do not want the reset split across several catch sites, because a single finally covers every path, including GPS access and logging. The success path stays exactly as it is: the order of streams, GPS positions and events does not change, and the comment about which position goes with which frame stays. I will update the stale comment on the reset. The Percept service's HandleSnapshotBurstMode has the identical pattern, and it gets the same try/finally treatment so the two stay consistent.

For tests, I want to make BurstModeSnapshotBlock throw, then check that BurstModeCurrentlyRunning is false afterwards and that a second burst request actually runs. I also want a case where SendSnapshotEvent throws on the second event. Lastly, a normal burst should still send two events and clear the flag.